In the diagnosis alarm list, four column headers (alarm, possible cause, suggested action, alarm duration) do not show proper localized text after a language refresh. They should display the correct translated captions like the other columns do, so users can read the table in their language.

RefreshStrings sets each column header through objAlwaysView.LoadResString with a resource key. The timestamp, totalizer and refresh-button keys work, but colAlarm, colPossibleCause, colSuggestedAction and colAlarmDuration ask for DTM_ALARM, DTM_POSSIBLE_CAUSE, DTM_SUGGESTED_ACTION and DTM_ALARM_DURATION. Those keys probably do not exist in the resource tables, so the lookup fails and the headers come up empty or show a fallback instead of translated text. The resources already seem to hold matching captions under other names: FEX_AlarmDesc, FEX_POSSCAUSE, DTM_DIAG_SUGG_ACT and DTM_ALARMDURATION.

I'd rather point the code at those existing keys than add four duplicate entries to every language file, because duplicates would drift apart over time. I still need to check that each of these keys exists in every supported language and reads well as a header, and whether other screens use the broken names too. A test should switch languages, call RefreshStrings, and assert that every column header is non-empty and matches the resource value.